WindowDragController keeps its own copy of the drag-start distance, and its comment says it must equal ClipItemReorderHelper's. If only one of the two values is changed, dragging on a clip chip could move the window instead of reordering the clip. The two should share one value.

Today WindowDragController has a private DragStartThresholdDip of 6.0 DIP. Its doc comment says this is deliberately the same distance as ClipItemReorderHelper's. On a clip chip, the reorder logic runs in the preview phase, crosses the threshold and marks the move handled, so the window stays put. That ordering only holds while both constants agree. ClipItemReorderHelper has its own private copy, also 6.0, and nothing ties the two together.

I'll make the helper's constant internal and have the controller read ClipItemReorderHelper.DragStartThresholdDip in both axis checks. Then I'll delete the local constant and move its explanation to a comment at the check itself. This keeps one source of truth without adding a new shared settings type for a single number. Behaviour is unchanged because the value stays 6.0 and the comparison stays strict less-than on both axes. Any other file that relies on its own copy of this distance still needs a look.

A useful test: a press and move of just under the threshold does not start a window drag, and a move at the threshold does.